The test helpers for the analysis screen can only put remote data into today's folder. The abnormal-value search has to be tested over a range of dates, with data for yesterday as well as today. A test must be able to write a remote's binary file under any given day's folder, and clearing a remote must remove leftovers from both days. Tests also need to set private static fields such as the search start and end dates. The form under test should load the way it does for a user, through Show, rather than by calling its Load handler directly.

Today `Remote` clears one directory, the one from `PDAT_C1FileSystem.RemoteData_FolderName(r)`. `Write` creates that same folder and writes to `Binary_DataFileName(r)`. Both of those probably resolve against the current date, so the `start` argument of `Write` decides the timestamps in the data but not where the file is stored. A search test that writes one remote for yesterday and today would put both files in today's folder, and the search would never find a yesterday entry.

I won't try to make the file-system helpers take a date, since they are production code. I'll add a local `Dir(r, day)` that builds the same path as the writer's remote folder for any day. It starts from `Data_Dir_FolderName()`, then adds the year with 年, the month with 月, a "MM月dd日" folder, and `Folder(r)`. `Write` will create `Dir(r, start)` and combine it with only the file name from `Binary_DataFileName(r)`. That keeps the naming rule in one place and changes only the directory. The catch is that this copies the folder layout, so if the production format changes, `Dir` has to change with it. I'll put a comment on it saying it mirrors `RemoteData_FolderName`. `Remote` will now delete both today's and yesterday's folders, because the new test writes to both. The existing append-or-create check keeps working unchanged, now per day.

The search test also has to set `AbnormalSearchStartDate` and `AbnormalSearchEndDate` directly, because driving the date pickers is fragile. So I need a `SetStatic` next to the existing `Static` reflection helper.

`Ui` currently calls `VelvoVel_Load` by reflection. Calling `F.Show()` raises Load the normal way and also gives the controls handles. The new test checks `Visible` on a candidate row's button, and that probably only reads true once the form is shown. The test should pin down that a remote over its limit is found on both yesterday and today, and that a remote within its limit is not. It should also check that stepping by day visits yesterday and then today. A write at `DateTime.Today` close to midnight is still an edge case for the cleanup.